The nesting code has small readability problems that make it harder to maintain. The local variable that holds the nesting setting's effective maximum height is called `maxRowCount`. That name suggests a count of rows, when the value is a height. Readers have to check the assignment to see that the row-break and SavePaperCut comparisons are measuring heights. A comment in the same method has a typo ("reslut"). The null-check exceptions in `DoNest` wrap a single format argument in an explicit object array, which adds noise. Nesting behaviour should stay exactly the same.

In `DoNest`, `maxRowCount` is assigned from `nestSetting.EffectiveMaximumHeight`. It is compared against `currentColPosition + currentColHeight` to decide whether the current row is finished. It is also compared against that sum plus `objectSize.Height` to decide whether SavePaperCut can start a new line. These are height comparisons. The name implies an element or row count, and the neighbouring `maxElementCount` makes that confusion easy to fall into. I'm renaming it to `maxRowHeight` at the declaration and at both uses, so the name matches the setting it reads. The rename is purely local, so no callers are affected. I'll still recheck that no other use in the method was missed, because the build would catch an undefined name but not a wrong meaning.

For the two `InvalidOperationException` throws, I'm passing the name string straight to `LantavoNewToolsPortable.ExceptionFormat` instead of building `new object[] { ... }`. This only behaves the same if that parameter is declared `params object[]`. I still need to confirm that signature before relying on it. If it is not params, the shorter call would not compile or would bind to a different overload. With a single string argument there is no ambiguity about the array being treated as the argument list itself. I'm also fixing "reslut" to "result" in the comment about adding the completed row.

This fits the other small cleanups going in alongside it: a `&&` replacing a non-short-circuit `&`, and some misnamed locals. None of this should change output. The existing nesting tests should keep passing unchanged, with nothing new to pin beyond that. The case worth re-running is one where the column height reaches the effective maximum height with SavePaperCut on and off. That confirms the row-break and new-line conditions still compare the same values with the same `>` and `<=`. I'd also check that the null-setting exceptions still produce messages naming "GlobalNestingSetting" and "PrintTasksToNest".